When the shop screen first opens, the four weapon-type tab labels are empty until a tab button is pressed. They should already show the gun tab's category names (assault rifle, submachine gun, sniper rifle, shotgun) so the shop never opens with blank tabs.

Right now the menu builder makes Shop_TypeBtnLabel for the first four Type buttons with an empty string. Only the fifth button gets fixed text, "ALL". The labels probably get real text only when a handler like ShopInterfaceTypeBtnFun or the options switch rewrites them, so a player who opens the shop sees blank tabs. The fix is to seed those four labels with the gun tab's texts when they are built: "ASSAULT RIFLE", "SUBMACHINE GUN", "SNIPER RIFLE", "SHOTGUN", in index order. I'm putting the names in a small local array indexed in the existing loop rather than adding four separate Label calls. I still need to check that the gun tab really is the default view and that its runtime relabel uses the same strings in the same order. Otherwise switching tabs would make them change unexpectedly.

The navigation test should take a "show" snapshot right after ToShopInterface, before any button is pressed. It should assert that Type0 reads ASSAULT RIFLE and Type3 reads SHOTGUN. That extra snapshot moves every later snapshot index up by one. So the equipment, sniper, escape and banner-ad checks need to point at the next split segment.